Creating a new folder fails or behaves unpredictably at the step that copies the parent folder's classification level onto the new folder. The new folder should reliably take on its parent's classification level whenever the two differ, without errors from the parent entry.

In the folder-creation handler, `parentFolderEntry` is disposed right after `newFolderEntry`. Only after that does the code reopen the new folder as `tempFolder` and compare its `ClassificationLevel` with `parentFolderEntry.ClassificationLevel`, then possibly assign it. So the parent entry is read after disposal. Depending on how the entry object handles that, it probably throws an object-disposed error or returns a stale or default value, and the classification is then skipped or wrong. The fix is to move the parent's disposal below the comparison and assignment, so the parent is still live when it is read.

I could cache the parent's level in a local before disposing. However, moving the dispose is a smaller change and keeps the current order. The check `tempFolder != null` comes after `tempFolder.ClassificationLevel` is accessed, so a null `tempFolder` would still fail before the parent is disposed. That is worth a look, but it is outside this fix.

A test should create a folder under a parent whose classification differs from the default. It should assert that the new folder ends up with the parent's level and that no error is raised.